The mod options screen still refers to the option kind and rarity values by old names. The rest of the mod manager calls a plain numeric option "number" and a non-rarity option "none", so this screen no longer matches and the menu does not build. Numeric options should keep their value readout and formatting, and rarity rows should keep reading "never" at zero. The behaviour stays as it was; only the names need to agree.

This screen decides how to draw each option by comparing `o.Rarity` against `RarityKind.Off` and `o.Kind` against `OptKind.Slider`. That happens in four places. The group loop sends any option whose rarity is not `Off` to `AddRarity` and the rest to `AddOption`. `ShowNum` prints "never" for a rarity option at zero or below. The card builder gives a slider its right-aligned value text. `Pretty` turns a toggle into "on" or "off" and returns anything else that is not a slider unchanged. Elsewhere the names have settled differently. The weapon-rarity builder creates options with `OptKind.Number` and `RarityKind.Item`. The other menu file compares against `RarityKind.None`. The options.json tests expect the kind to print in lowercase as "number", "toggle" and "choice". So the member names themselves matter, and this file has to use `None` and `Number`.

I could keep `Off` and `Slider` as extra enum names that alias the new ones. I'd rather not have two names for one value, especially since `Kind.ToString()` appears in test output. The logic stays the same; only the names in the four comparisons change. I still need to search the project for any other use of the old names, since whatever is left would fail the build. A test should confirm three things: numeric options still show and round their value, a rarity weight of 0 still reads "never", and toggles still read "on" or "off".